The browse form that prints the "sum of quantities grouped by item" report no longer builds against the current shared types. The settings object, the user object and the path helper have moved or been reshaped in the common libraries. The report should still open with the same data and parameters: the title, the user's full name, the date range and the logo image.

Right now the report button copies the filtered view into a DataSet and passes `eSetrr` itself to `ReportViewerForm`. It builds the user name parameter from `currentUsers.FName` and `currentUsers.LName`, and it resolves the logo path with `Elsanex.GlobalSubs.MakeNetPath` before checking `File.Exists`. The shared types changed underneath this code. The viewer constructor now probably takes the inner settings record, which is `eSetrr.Setrr`, rather than the wrapper. The user entity exposes `Name` and `Family` instead of `FName` and `LName`. `GlobalSubs` now lives in the `Utilities` namespace.

I will adapt this call site instead of adding shims such as alias properties or a forwarding `GlobalSubs` in `Elsanex`, because shims would keep two names alive. I add `using Utilities;` and still fully qualify `Utilities.GlobalSubs.MakeNetPath`, so there is no ambiguity if an old `Elsanex.GlobalSubs` lingers. Behaviour should stay the same: the existence check still runs on the converted path, and `DefaultImageParam` still picks between the file image and the default. Other forms that call `ReportViewerForm` or use `FName`/`LName` probably need the same edits, so I still need to search for them. A test should confirm that the report opens, that `UserNameParam` reads "Name Family", and that a network image path resolves.